The display tabs in the main window are sometimes built before the window's own load handling has run, so they can be created twice or before the tab controls are ready. They should be created for the first time only when the window finishes loading.

Right now `RecreateDisplayTabs` bails out unless `IsLoaded` is true and `PimsSolution.Current` is set. `Window_Loaded` then calls it and registers events on `AtTabControl`, whose template is applied by then. The gap is that WPF probably flips `IsLoaded` to true before this window's `Loaded` handler runs. The parts started in the constructor read `App.TopWindow` and `App.PimsADA`. If one of them triggers a recreate in that window, tabs get built early. That is before `Window_Loaded` has done its own build and before `RegisterEvents` runs.

I'd rather own the readiness signal than rely on framework timing. So I'll add a private `loaded` field, set it first thing in `Window_Loaded`, and test it instead of `IsLoaded`. The field is never cleared. Unlike `IsLoaded`, it stays true if the main window is unloaded, which seems acceptable, though unload behaviour probably deserves a look. A test should check two things: a recreate request before `Window_Loaded` does nothing, and the tabs are built exactly once at load, with later requests still rebuilding them.